On Mono, sorting the run grid by time leaves rows out of order when their times are less than a second apart. A real run logs many samples close together, so the sorted grid, the saved CSV and anything reloaded from it can come out scrambled even though every row is present. Sorting should give a true ordering on any platform, with rows of equal value keeping their previous relative order. The run tests should also feed enough closely spaced, out-of-order samples that a wrong or unstable ordering would actually fail them.

Right now grid_Sorted does almost nothing. It clears `shown` and refills it with each non-new row's Tag, in whatever order the DataGridView left the rows. Everything that relies on `shown`, including the insertion code that finds the first index whose value sorts after a new one, therefore trusts the grid's own sort. That insertion code does not even trust the grid's reported direction. It works out `sign` by comparing the first and last shown rows, because of an earlier finding that Mono reports Descending after a descending sort but leaves the rows ascending.

I now think both symptoms have the same cause. Mono's DataGridView compares numbers by their whole difference, so two values less than 1 apart count as equal and keep whatever order they already had. For a time column in seconds with samples milliseconds apart, almost every neighbouring pair looks equal, so the sort barely moves anything. A descending sort over such rows could look like it left them ascending, which is what the first-and-last check was working around.

So I want grid_Sorted to put the rows in order itself. I'll collect the non-new rows and their DataRow tags, then sort a list of indices with CompareValues on the sorted column, multiplied by -1 when SortOrder is Descending. Ties fall back to the index difference. That makes the sort stable on purpose, because List.Sort is not stable. I sort indices rather than moving DataGridViewRow objects, then write the results back into the existing rows in order with SetValues and a fresh Tag, and rebuild `shown` as I go. Removing and re-adding rows would probably fire more grid events and disturb the new row. Rewriting the values also changes cell contents, so I'll set `syncing` around the loop, in a try/finally, to keep any handlers that react to value changes quiet. Once the rows really follow SortOrder, the insertion path can read `grid.SortOrder` directly, and the first-and-last comparison with its Mono comment can go. That comparison was also fragile: when the first and last values were equal it always chose ascending.

Edge cases: the new row is skipped on the way in and never touched. Equal keys keep their previous order because of the index tie-break. Integer columns that Mono already sorted correctly just get rewritten into the same order, which costs a little work but is harmless. I'm assuming SortedColumn is set whenever Sorted fires. That seems likely, but I should confirm it for the case where sorting happens from code.

For the tests, three samples are too few. An unstable sort on a short list can easily come out right by luck, and the original three samples are a full 0.2–0.5 s apart anyway. I'll append 20 more samples after the first three, with rpm stepping up by 100 from 9100 and micros stepping by 20000, so neighbouring times are 0.02 s apart and well under the 1-unit threshold. Because rpm rises with time, the exported CSV's first column gives a clear check: 3000, 6000, 9000, then 9100 up to 11000.

The counts change with the data. Run_1 should hold 23 rows after logging and still 23 after loading the file into Run 3. dataGridRun3 and dataGridRun1 should report 24 rows, which is the 23 rows plus the new-row placeholder that the old 4 already accounted for. The test that compares Run_3's items with Run_1 selected by "time ASC" then checks that loading the file keeps the true time order, not just the row count.